Moving back and forth between the chapter select screen and the stage select screen gradually breaks the select scene. Each rebuild adds more centering handlers, so one swipe runs the same logic several times. The chapter tab counter is shared across manager instances, so when the scene is loaded again with a fresh manager, chapter tabs can fail to be created. Also, when the scene opens straight onto a previously selected stage, the caller's init callback is probably never invoked. Rebuilds should behave like the first build, a reloaded scene should get its tabs, and initialization should report completion on every path.

Right now `tabCount` is a static field. The chapter-building loop only creates a new tab while `tabCount <= firstGridCount`. The comment relies on the counter being static to prevent duplicate tabs when the chapter grid is rebuilt after returning from stage select. But a static value outlives the manager and the tab table it describes. When the scene is torn down and a new `SelectSceneManager` is created, the counter still holds the old count, so the tab-creation branch is probably skipped and the new tab table stays empty or partial. Making `tabCount` an instance field ties it to the same lifetime as the tabs. Rebuilds within one manager are still deduplicated, and a new manager starts at zero. The comment needs rewording to match.

Both `m_chapterGridTF` and `m_stageGridTF` subscribe to `UICenterOnChild.onCenter` with `+=` on every rebuild, which stacks one lambda per rebuild. For chapters, the `m_lastCenteredChapterObj` check hides part of this, but every stacked copy still runs. The stage handler has no such guard, so it parses and acts once per stacked copy. I could keep each lambda in a field and remove it with `-=` before adding the new one. Plain assignment is simpler and matches the intent: this manager owns the handler for these grids. The risk is that assignment also drops any subscriber that other code adds to the same `onCenter`. I still need to check that nothing else hooks these two grids. I also need to confirm that `onCenter` is a delegate field and not an event, because assignment only compiles on a field.

In `Init`, the branch that restores the stage select screen does its setup inside a coroutine completion callback. It sets up the chapter and stage screen, starts `WaitInitAndSetCenter`, and activates the arrows, but it never calls `initCallback`. I'll invoke it there, guarded for null, after the arrows are activated. That way callers are notified once the screen is set up, without waiting for the `WaitInitAndSetCenter` coroutine to finish. I should also check the other branch to make sure the callback fires exactly once per path.

A test should do several things. Rebuild the chapter and stage grids several times, then center once, and assert each handler body runs once. Recreate the manager and assert that chapter tabs are created again. Initialize with a saved stage page and assert `initCallback` fires exactly once.